The main feature-navigation page no longer builds against the current Core library. The shared enums have been reorganised: they now sit inside a single enums type, several members have new names, and the user kinds have changed. Many of the feature pages this page opens are also not part of the UI build yet. I need this page to compile again and to keep working for the features that exist: guests start on onboarding, the data-protection prompt still gates SAM and YourCourse, and Maps and PC Finder still open. Features whose pages are missing should fall back to the default behaviour instead of breaking the build.

Right now the page imports `briviNex.Core.Models.Enums` as a namespace. It refers to `FeatureType.Onboard`, `TimeTable`, `Moodle`, `Notices`, `Sam` and `DPA`. In the big `switch (feature)` it builds a `NavigationPage` for almost every feature: profile, news, directory, your day, timetable, other apps, library, notices, help, SAM sessions, and the YourCourse or staff dashboard pages. When a notice notification is tapped it logs the click-through and then pushes `NoticeDetailPage`.

None of that resolves any more. Core now exposes `Enums` as a type with nested enums, so a namespace `using` fails. The members have meaning-preserving new names: `Onboarding`, `Timetable`, `LearningHub`, `Noticeboard`, `StudentAttendanceMonitoring` and `DPAPolicy`. Separately, most of the page classes the switch constructs are not compiled into the UI project yet. Every `new XxxPage()` for them is therefore a build error, and so are the two `NoticeDetailPage` pushes.

I'll switch to `using static briviNex.Core.Models.Enums`. That way `FeatureType.X` and `UserType.Student` keep reading as they do, and I don't have to qualify every use. Then I rename each case to the new member with the same meaning. For the missing pages I have two other options: delete the cases, or add empty stub pages. I prefer neither. Instead I'll make each of those cases `goto default` and keep the original construction in a trailing comment. The case labels stay, and so does the DPA gating around them. Restoring a page later is then a one-line edit, and nothing fake gets shipped. The same applies to the notification pushes: they become comments, and the analytics call stays.

The edge cases are in the DPA branches. For SAM, an accepted policy now goes to default. A non-accepted policy must still set `page = DPAPage` and `feature = FeatureType.DPAPolicy`. The YourCourse branch is similar: both the student and staff paths go to default, and the else branch still routes to the DPA page. The timing-lock check and the current-feature check both let `DPAPolicy` through unconditionally, and only the member name changes there. Profile goes to default for every user type. The `break` after each case that only does `goto default` is unreachable and will probably raise a compiler warning, which I accept for now. After a tap on a notice notification, the user now lands nowhere in particular. That is a known temporary gap, not a behaviour to keep. I still need to check what the `default` branch actually does for these features, so that it doesn't leave `page` null and hand that to `ContentPageView.Content`.

Other code moves with this. The tab and drawer pages compare against `UserType.Guest` instead of the old person-type values. The profile banner navigates to `FeatureType.Profile`. The YourDay and YourCourse pages use the renamed item and search types. The guest start feature has to be `Onboarding` so it matches the "Welcome" entry in the guest feature lists. The page also imports namespaces that currently hold no types, so those need to exist for the usings to compile.

A test should pin down several things. Guest setup starts on `Onboarding` and shows `OnboardPage`. SAM without an accepted policy yields the DPA page and reports `DPAPolicy`. `DPAPolicy` navigation bypasses the 150 ms lock. Each feature whose page is not built goes through the default path without throwing. The minimum bar is that the UI project compiles with these enum names.